Across the REST client resources, the methods that send a JSON request body name that parameter with positional placeholders such as arg0, arg1 or arg2. In WorkFormDataResource this affects the batch native and batch PDF calls. IntelliSense and callers using named arguments see a meaningless name, and the placeholders differ by position from method to method. Every parameter that becomes the JSON body should be named body, consistently across resources. That makes signatures self-describing and named-argument calls predictable. The HTTP behaviour of every call must stay exactly the same.

In this resource, NewWorkFormDataBatchNativeRequest and NewWorkFormDataBatchPdfRequest each take a WorkFormDataBatchGet called arg0. They build a POST to WorkFormData/batchnative or WorkFormData/batchpdf and pass arg0 to NewJsonContent. The public wrappers, WorkFormDataBatchNative and WorkFormDataBatchPdf, forward arg0 into those builders through Call or Download. The name says nothing about its role, which is to be the request body. Elsewhere the same kind of parameter is called arg1 or arg2 depending on how many parameters come before it, for example LocationResource.Edit and TaskResource.Entities. So a caller cannot guess the name.

I am renaming the parameter to body in all four method signatures and at every use: the NewJsonContent calls and the lambdas that forward it. I prefer one fixed name, body, over a type-specific name such as batch or request. It reads the same in every resource, and it says how the value is used on the wire. Nothing else changes. The URIs, the HTTP method, the content creation and the existing comments, including the note that the caller owns and disposes the PDF stream, all stay as they are. The same rename is applied in DeviceUpdateResource, DeviceTypeAttributeStateBehaviorResource, TaskResource, LocationResource and DrawingResource, and probably in other resources too.

A parameter rename keeps source and binary compatibility for positional callers. It does break any caller that uses named arguments such as arg0:, so I still need to search for those. No behaviour changes, so existing request-shape tests should pass untouched. A useful test would check, by reflection, that every resource method that sends a JSON body names that parameter body, so future endpoints don't slip back to placeholder names.